The boss raid cannot be played through its screens today. The raid building does not lead to a full flow: there is no way to see today's lucky heroes or the random rewards, to invite players to the team, or to answer invitations. Auto battle also does nothing in an online fight, so the hero just stands in front of the boss. I want a player to go from the city to the raid overview, summon the boss, set up a team and invite someone, start the fight, win it on auto, see the victory screen and its statistics, and return to the city.

The raid test, ABossRaidIsPreparedAndFought, never touches a window. It starts a run and enters the world as "tester", waits for the city and checks that the raid's processor exists. It then calls BossInvadeModel directly: RequestCreateTeam, RequestSetForm with hero 1, and RequestBeginFight after forcing EDungeonType to BossInvade. For the fight it sends an FSMove itself and checks that the boss closed in. It then sends two FSSkillHit calls and feeds their results to DealHitRess, expecting 250 hp after the first hit. It finishes by waiting for bossRewardTimes to reach 2. This shows the model and the fight server agree, but it would still pass if the player had no way to reach the raid from the game.

The gap is on the player's side. The overview has no way to show lucky heroes or random rewards, the leader cannot invite anyone, and invitees have nothing to accept or refuse. In an online fight, AutoFightMgr ignores GameplayType.Online, so pressing auto battle does nothing. The server-side boss AI can walk the boss over, but nothing on our side hits back. I will add the missing windows and give AutoFightMgr an online branch. In that branch the main hero finds the first living actor of another group, using the stage's BattleMgr, because online heroes are not kept in the stage's groups. If that enemy is within the normal attack's reach it attacks; otherwise it tracks the enemy with path finding. It returns early while the hero is already attacking or not in a normal state, and it stops auto fire if there is no main hero.

I considered adding more model calls to the old test, but that would leave the flow the player actually uses untested. So I am rewriting the test as one walk through the screens. It reuses the BattleTests helpers InTheCity, OpenPlayMode and ChooseTeam so that starting the game and choosing a team work the same way as in the other battle tests. I still need to check that those helpers are reachable from this class. I keep the processor reset at the top, because the main window creates that processor only once per run.

The test should check these things in order:
- The overview shows the boss "Slime".
- The lucky heroes window lists "Aria" with a ratio of "1.5".
- The random rewards panel has two entries, and the second is marked as locked.
- Summoning goes through its confirm box to the prepare window, which shows "Aria" as leader.
- Saving the team edit returns to the prepare window.
- Inviting "Cora" from the second team slot marks that player as invited.

There is one edge case in starting. Because no teammate has joined, Start should not start the fight directly. It should ask whether to fight alone, and the test accepts that.

After that, the test waits together for MultiDungeonStage, IsStage_GameBegin and the battle window, then clicks auto battle. The pass condition is the boss actor being dead and the victory window showing "500" damage. The statistics window has to open and close. Quitting has to bring back the city with the main window open. I allow generous frame waits, up to 900 for the fight, because walking and attacking on auto takes longer than the old test's manual hits.

One concern is the reach calculation: the skill's Distance_f is scaled by 0.0001, so 20000 means two units. If that scale were wrong, the hero would walk forever and never attack, and the test would time out waiting for the victory window. That makes this test the check on the reach scale.